Fractional weekly hours (Oraszam, e.g. 1.5) on lessons do not survive a save and reload when the machine's decimal separator is a comma, as in Hungarian. A file saved on such a machine may fail to load, or load wrong values, on a machine that uses a point, and the reverse can also happen. Saved models should keep their hour counts whatever the culture, and files already written with a comma should still load.

Right now the lesson's Oraszam is written with ot.Oraszam.ToString() and read back with double.Parse(reader.Value). Both use the current culture. Under hu-HU, 1.5 is written as "1,5", and a point-culture parse of that text probably does not give 1.5. A point-written "1.5" parsed under a comma culture is probably misread as well. The file format should not depend on the locale. I'll write Oraszam with CultureInfo.InvariantCulture so new files always use a point. On read I'll swap any comma for a point and then parse with the invariant culture. That way files already saved with a comma still load. Oraszam is a single number and not a list, so a comma can only be a decimal separator here. The empty-string case still gives -1.

The same bug sits in the subject-allocation (Tantargyfelosztas) Oraszam read and write, so I'm fixing both files the same way and adding the System.Globalization using to each. The round-trip test should set Oraszam to 1.5 on a Tanora and on a Tantargyfelosztas, save under hu-HU, restore the original culture, load the file, and assert both values are still exactly 1.5. The same test can also cover the other save fixes going in alongside this one.